The end of a Rule the City campaign no longer lines up with the reward popup. The popup's Rule the City handler now goes by a different name, but the final match still calls it by the old one. The final match must keep opening the reward popup with the gang, the amount and the currency type, for both gold and silver rewards.

Today FinalMatch picks either gold or silver coins. It logs the amount taken from currentReward.rewards through CurrencyInfo.GetCurrencyByType, then calls popup.OnRuleTheCityCall_zalmevik with the match's gang from LevelLoader.Instance.MatchInitInfo, that amount and the currency type. I'm moving these calls to the name the popup uses now, OnRuleTheCityCall_1dao. Both names are unclear in meaning, but only the name differs. The arguments and the gold/silver branching stay as they are.

I could leave a forwarding method under the old name on the popup. That would keep a second entry point alive for no gain, so I'd rather fix the two call sites. Both branches need the update, or one currency path breaks on its own. I still need to search the project for any other caller of the old name. Nearby, RuleTheCityContent now takes its silver reward from Rewards through GetCurrencyByType instead of parsing a label, which matches how this code reads its amounts. A test should finish the final match once with a gold reward and once with a silver one. It should check that the popup gets the right gang, amount and CurrencyType each time.